The big ad opens the wrong store page. When you tap download on the big ad, OpenMarket goes to the listing after the one whose picture was just shown. The game shown and the game opened should be the same, so players land where they expect and the store count goes to the right game.

Right now GetAdSprite reads spriteBigAd at showIndex modulo the count and then increments showIndex, so the index moves one past the entry on screen. The doc comment even says so: after showing entry 0 of two, OpenMarket uses entry 1. OpenMarket probably indexes listMarketUrl with the same showIndex, which is why the URL and the picture drift apart. The fix is to increment first and then read, so showIndex always names the shown entry. Starting at -1 keeps the first sprite at index 0, so the rotation order does not change.

The other option is to subtract one inside OpenMarket. That spreads the off-by-one across two methods and breaks when nothing has been shown yet. One edge case remains: if OpenMarket runs before any GetAdSprite, showIndex is -1, and I need to check how it handles that. I also update the comment. A test should show a big ad and check that its sprite name and the opened URL refer to the same game, and that the per-game count goes up.